The Japan Driver License "Read Photo" panel under ISO14443B does nothing useful today. It has a title but no description, sends no command and shows no result. After authenticating with PIN1 and PIN2, a user should be able to press send, read the whole photo stored on the license, and see it as a picture on the panel along with its size in bytes. The photo comes back from the card in several parts, so the user should get the complete image in one action rather than only the first part. Other ISO14443B panels are getting the same treatment.

Right now frmJDL_ReadPhoto only passes its title and an empty description to frmCommandPanel. Unlike the neighbouring panels that are being filled in, such as SRI Read Block and JDL Read Data, it has no SendCommand or ShowData. I need to add a description saying that PIN1 and PIN2 authentication comes first, a PictureBox to show the image, and the logic that fetches the photo. That logic calls m_objSDK.ISO14443B_JDL_ReadPhoto with an offset.

Each reply carries at most 240 bytes. The payload length is pRxBytes[2] - 3 and the data starts at index 6, the same layout the other panels read. If a chunk is exactly 240 bytes, more probably follow. So I keep a running List<byte>, and for each full chunk I ask for the next part at offset m_lstPhoto.Count. When a short chunk arrives, I report the size and load the bytes into an Image through a MemoryStream. SendCommand clears the list and the picture, so a second read starts fresh at offset 0.

The SDK replies through its DataReceive event, not synchronously, so I can't read the chunks in a plain loop. The base class probably handles the first reply itself: it checks the frame length and the status byte, then calls ShowData. For each follow-up request, I subscribe my own After_ReadPhoto handler, which unsubscribes itself when it runs. It repeats the same checks: if the frame length doesn't match pRxBytes[2] + 4, it returns; if pRxBytes[5] isn't 0x01, it writes the response time and the reader error name. Otherwise it feeds the reply back into ShowData. It then refreshes m_txtResponse, because the base class won't do that for these later replies. I should check how the base class wires DataReceive so that two handlers don't process the same reply.

Edge cases: a photo whose size is an exact multiple of 240 ends with a request that probably returns an empty payload, and that should still finish cleanly. An error partway through should leave the panel showing the error rather than a partial image. A test should check multi-chunk assembly where the last part is shorter than 240, the exact-multiple case, an error on a later chunk, and that reading twice does not add bytes onto the previous photo.